The offline-attack summary code is hard to read because several local names say nothing about what they hold, and one is plainly wrong. The elapsed offline time is held in a variable called `first`. The pet damage multiplier is called `DackGrow`. The two saved UI positions are `item0` and `item1`. The coin-report callback is misspelled `OnGetGoin`. Anyone tuning offline damage or the reward animation has to trace each value to learn what it means. I want these names to describe their contents so the code can be maintained safely. Behaviour must stay exactly the same.

In `Init`, the code returns early when `m_CashSkillAutoClearanceTime` is earlier than `PXSave.instance.OfflineTime`. Otherwise it works out how many whole seconds the player was offline. If the auto-clearance time is still later than the server time, it subtracts `OfflineTime` from `ZallaDexLogin.GameServer.ServerTime`. If not, it subtracts `OfflineTime` from the clearance time. The result goes into an int named `first`, and `m_AllOfflineDamage` is `m_NowOfflineDPS * first`. The name `first` says nothing about a duration. I'll call it `seconds`, since `TotalSeconds` is cast to int.

`DackGrow` holds the product of two factors. One comes from `PetForm.instance.GetPetSkillAllAtk()` and the other from `m_DDMGpasu`, each scaled by `1 + x/100`. It is one of three multipliers, next to `ArtifactDPS` and `TouchDamage`, in the character-level DPS term. "DackGrow" is unclear and points to nothing in the formula. `petSkillAllAtk` at least names the dominant input. It doesn't mention the `m_DDMGpasu` factor, but it reads far better than what is there now. I'll leave `ArtifactDPS` and `TouchDamage` alone. They are already descriptive, and renaming them would add churn for no gain.

Further down, before the show animation starts, the code saves `m_ItemObj[0].transform.position` and `m_ItemTxt[0].transform.position`. It then moves every item off-screen in local space and passes the saved positions to the `Show` coroutine. `item0` and `item1` make them look like the first and second items. In fact they are the target position for the icon column and the target position for the text column. `objPos` and `txtPos` reflect that.

The callback passed to `statsQuery` for the coin earn report is `OnGetGoin`, a typo for coin. Because it is a private method passed as a method group, I need to change the declaration and the one call site together. I should still search the project for any other reference to `OnGetGoin`, such as a string-based `SendMessage` or `Invoke`, before I rename it. Unity will not report those at compile time. The other private names change only inside their methods, so a compile is enough to catch any I miss.

I'm doing the same kind of cleanup in the game-control partials and the attack effect scripts. Names like `_Count`, `_isScenes`, `_HS`, `num2` and `objAscII` become names that say what they hold. That keeps the codebase consistent. Note that `PxTapGameControl` is partial. Locals like `_scenes` are scoped per method, so reusing the same name across partial files causes no conflict. I am not touching serialized fields such as `m_NowOfflineDPS`. Renaming a serialized field would lose values already set in the inspector unless I added `FormerlySerializedAs`, which is out of scope here.

No logic changes. Every expression keeps its operands, casts and order of operations, so floating-point results are identical. For verification, there is probably no automated test around this MonoBehaviour. The useful check is a manual or play-mode one. For a fixed offline duration and fixed pet, artifact and equipment stats, `m_AllOfflineDamage` should come out the same as before. The coin report should still reach its callback, including the error path that shows the `reportFail` notice. The item and text rows should still slide into the positions they had before they were moved off-screen.